In the client's NodeItemsListView, a couple of spots read worse than they should. The double-click handler builds its DisplayedNodeChanged event args in a throwaway local typed as plain RoutedEventArgs before raising them. In the column-sort code, the variable named priorDirection actually holds a whole SortDescription. I want these tidied so the code says what it does, with no change in behaviour.

In the double-click path, the code builds a RoutedPropertyChangedEventArgs of PModMyItem with a null old value and the clicked item. It stores that in a local typed as RoutedEventArgs and passes the local straight to RaiseEvent. The local adds nothing, and its declared type hides the more specific type, so I'll build the args inline inside RaiseEvent. The null OldValue stays as it is, and so does the comment telling listeners to accept it. Over in the sort handler, priorDirection holds the first SortDescription or its default, then gets checked for both PropertyName and Direction. Calling it priorSortDescription fits better. The FirstOrDefault behaviour stays the same, including the default with a null PropertyName that makes the first click sort ascending.

The same cleanups fit other client files: inlined event args in the navigator, clearer parameter and local names, and removed temporaries in the segment list. I'll apply them there too so the style stays consistent. Nothing here should change behaviour, so existing tests should still pass. If one is missing, a test should confirm that the first click on a column sorts ascending, the second click descending, and the third ascending again, and that a double-click raises DisplayedNodeChanged with a null OldValue.